Picking a different language in Settings and pressing Ok should save the choice, close the program and start it again in that language. Today the restart relies on a hard-coded path with a backslash, and the existing test cannot show whether it works. That test runs the form inside the test host, so it never checks that a real new instance comes up in the chosen language and keeps running. I want a test that changes the language the way a person would and confirms that the program returns in Danish, stays open, and has saved the right settings.

The current test opens the main form inside the test process with Gui.Run and sets ChooseLangBox.Text to "Danish" through InSettings. It waits for the main form to be disposed and checks the saved Language, Language Index and Theme Chosen. Then StopRestartedProgram polls /proc for up to 30 seconds, looking for any process whose cmdline contains TVShowRenamer.exe, and kills the first one it finds. Last, the test builds a fresh form in the same process and checks the Danish captions. Those captions come from the saved settings, so that check says nothing about whether the restart itself worked.

The cause is in SettingsForm. It restarts by starting appPath + "\TVShowRenamer.exe", and the backslash probably fails under Mono. I will change it to start Application.ExecutablePath, which is the running program's own file. That breaks the in-process test: there the running file is the test host, not the program, so Ok would start the wrong thing. The test therefore has to launch TVShowRenamer.exe as its own process with mono from AppFolder and drive it from outside.

To drive it from outside, I will use xdotool on the test display. Mono's WinForms shows controls as X windows named after their text. That lets me find the "MenuStrip1" strip, the "T:R:S - Settings" window, the "English" language box and the "Ok" button with an anchored name search (^text$, only visible windows), and then click at fixed points inside the strip, the language box and the button. Clicks use a mouse down, a short sleep and a mouse up, with a pause afterwards so Mono has time to react. If a window does not show up within 30 seconds, the helper fails with a message naming it, rather than hanging or clicking nothing. The fixed click points depend on the layout, which is fragile, but there is no other hook into a separate process. The test also now needs xdotool and a display, which the test environment will have to provide.

The success condition changes too. I will wait for a window titled "Ryd Liste", which only appears if the new instance started and loaded Danish. I then sleep 3 seconds so that an instance that crashes right after showing its window is not counted as a pass. After that I check the three saved settings as before.

Process cleanup needs care. Under Mono the first process keeps running after its windows close, so a /proc scan would find the original instance and kill it, never proving that a second one exists. StopRestartedProgram will take the first process's id and skip it. It will no longer poll, since by the time "Ryd Liste" is up the new instance must already exist. If no other TVShowRenamer.exe process is found, it still fails with "The program was not started again." The first process is killed in a Finally block so a failed step does not leave it running. If the restarted instance is never found, that instance may leak.

The test should pin down four things: Ok leads to a new, separate process; that process shows Danish text and stays up; the original process is not mistaken for it; and the three settings hold "Dansk", "1" and "Normal Tema".